The enemy gunner scripts, such as FlyingDwarfGunner, are hard to read because their conditions and angle maths are full of needless casts. Unity objects are cast to bool before null checks, and float values are widened to double before comparisons. Thresholds are written as odd literals like 0.100000001490116 where 0.1f is meant. I want these scripts to read as plain float logic so their aiming and firing rules are easy to follow and change. Gameplay must stay exactly the same: same range and cone limits, same cover test, same fire angles.

In FlyingDwarfGunner, Start checks whether the shared itsBulletManager is set by casting it to bool and negating. The Update path returns early while itsFireTime is at or past Time.time, comparing both as doubles. It then aims only when the player is closer than 8.0 and within 35.0 degrees of straight left. A sphere cast must land on something within 0.100000001490116 of the player's position. The fire angle is 180 minus or plus the unsigned angle, worked out in double and cast back to float, then turned into radians. Every one of these casts is redundant. The Unity object already converts to bool for the negation. Widening two floats to double never changes how they compare. The odd literal is just 0.1f written as a double.

I remove the casts and write the plain float forms. That means 8 and 35 as literals, 0.1f for the cover test, and 180f minus or plus angle. I check that nothing shifts. Float against float compares the same as double against double. An int literal converts to float exactly. Comparing against 0.1f gives the same result as comparing against its double value. For the angle, 180 and angle are both exact floats, so their double difference is exact and rounds to the same float that float subtraction gives. The separate conversion to radians keeps its (float)Math.PI form.

The same patterns occur in FatCannonGunner, FloatCannonGunner, HotPlateGunner, CounterBlockGunner, DipoleHeadGunner and BackCannonGunner. I clean them the same way so the gunners stay consistent, and other scripts probably need a look too. A test should pin down the edge cases: fire timing when itsFireTime equals Time.time, distance and angle just under and at the 8 and 35 limits, a hit offset right at 0.1, and the fire angle for positive, zero and negative toTarget.y.